The edge-defects part's position-rotation validator no longer fits the correction settings engine it is built against. It refers to a compatibility value, an item interface, a position value and a helpers namespace that the engine probably no longer offers, so the part probably cannot build. The validator should build and run again, still turning the stored defect side to match each processed image, and still skipping positions that have no side. This matters because the edge-defects palette and its validators cannot be loaded or tested until then.

Today the validator says it is compatible with ValidatorCompatibility.RAW. It casts the incoming data to ISolvanexItem and returns early when that cast gives null. It reads the Active and Position parameters of IEdgeDefectsCorrection and skips rotation for EdgeDefectsPosition.Random and EdgeDefectsPosition.None. Otherwise it writes back the position from GetRotatedPosition with notification on. The names it depends on appear to belong to an older shape of the engine. The sibling validators in this part and in Framing and CreativeBlur move to newer compatibility values, which points to a shared API shift rather than a local bug.

I want the validator to run whenever an item is being processed. RAW is not one of those flags. So the compatibility becomes WhenPreviewProcessingItem combined with WhenBatchProcessingItem, which is what the other edge-defects validator and the framing validator now return. The processed item is an IDopItem, so both the cast and GetRotatedPosition's parameter take that type. The "no side" value is Undefined, not None. The Helpers using has no remaining use and goes. I keep the rotation logic itself exactly as it is. Only the names it binds to change.

The edge cases stay the same. Non-item data, including null, still returns before anything is touched. Random and Undefined still leave the position unchanged. The other validators and the palette test support need the same alignment so the part can be composed under test. A test should pin down two things: null data leaves Position untouched, and a Random or Undefined position is never rewritten. If an IDopItem can be faked, it could also check that a side is rotated.